The firing code in MyCtrl computes a horizontal spawn offset that it never uses, so the projectile always appears 0.5 units above the player's position. The unused offset adds clutter and compiler warnings, and it suggests left/right positioning that doesn't exist. Tidy it up without changing how the shot behaves.

When Fire_Player plus PlayerNo is pressed and HeGauge is at least MainGameCtrl.GameMode, MyCtrl triggers KeyHouhi. It then reads transform.localScale, clamps the flipped x into -1..1 and scales it by 0.7 to get posX. But Instantiate only ever uses transform.position plus (0, 0.5, 0). So s and posX are dead locals. They cost a little work per shot and look like a facing-based offset that isn't applied. The alternative would be to feed posX into the spawn vector, as EnemyZako1 does. That would move where the player's weapon appears, though, which is a gameplay change and not a cleanup, so I simply delete the dead values.

The same kind of leftovers get cleared elsewhere: EnemyBoss3's unused posX, and unused Instantiate results in EnemyZako1, Ending, EnemyBOmake1 and EnemyMaster. A test should pin that the shot still spawns at position plus (0, 0.5, 0) with the player's rotation, whichever way the player faces.